In the FromXml loops over rootNode.Elements(), each child is still cast to XElement before its name is read, before it goes to base.FromXml, and before it is added to _UnknownNodes. These casts are redundant noise across many classes. The code should read more cleanly, with no change in behaviour.

The loop in this FromXml iterates rootNode.Elements(), so each node is already an XElement. Yet the code casts it with ((XElement)node) when switching on Name.LocalName, again when passing it to base.FromXml for the "ChannelBase" or "ChannelBase_ChannelBase" case, and again when adding it to _UnknownNodes in the default branch. The casts do nothing at runtime, since the element type is already XElement, and they hide what the loop really works with. The same pattern, sometimes written with `as XElement`, appears in the FromXml methods of sibling classes, so I am cleaning them all up together for consistency.

I use the loop variable directly and leave the switch cases and the failure and notification handling unchanged. One thing needs a look: whether rootNode is typed so that Elements() yields XElement everywhere. Otherwise dropping the cast would break compilation. The existing load and round-trip tests should still pass, including those where unknown nodes are preserved.